When the logbook or page list is refilled, for example after switching logbook or going to a new logbook, the page selector jumps to the first entry. The form then treats that as the user picking a page, so it shows or resets the wrong page. Refills should leave the page that is meant to be shown alone.

Today CBPage_SelectedIndexChanged reads CBPage.Text whenever it is non-empty and copies it into pagenum. Refilling the page list through PageListeTableAdapter.Fill reselects the first item, and that fires the handler. So pagenum gets overwritten before the caller sets CBPage.Text to the page it meant. CBCarnet has the same problem when CarnetListeTableAdapter.Fill runs. The handler already checks vpremierefois to skip the refresh during load, so the simplest fix is to reuse that flag. I set it to True around each programmatic Fill and back to False afterwards, and have both selection handlers ignore events while it is set.

I prefer this to detaching and reattaching the handlers, because the flag is already the idiom here. One risk is that the Fill can throw while the flag is set. The flag then stays True and the selectors go dead, so a Try/Finally may be worth it. I also need to check that cdv_Load still clears the flag after its own Maj_Page. A test should switch logbooks and confirm that CBPage and pagenum end up on the intended page, not on the first entry of the list.